Quarantining two startup items that share a file name, such as the same shortcut name in the user and common startup folders, loses data when both happen within the same second: the second copy overwrites the first in the quarantine folder. Both files must be kept apart so each can be listed and restored to its own location. The tests should cover this case.

Today the quarantine move builds its destination from a second-resolution time stamp plus the original file name, then calls File.Move with overwrite set to true. Two files named evil.lnk, from different startup folders and quarantined in the same second, map to the same destination. The later move silently replaces the earlier file, so one restore has nothing to bring back. The comment already admits this. I'd rather make the name unique than add a counter loop that probes for existing files. Adding a Guid after the time stamp is simple and keeps the time stamp at the front, so names still sort by time. Since collisions are no longer expected, I'll also drop overwrite: if one still happens, a loud failure beats quiet loss. Whatever reads these entries back probably derives the original name by stripping the prefix. That needs a look so the extra segment is handled.

For the test, I'll add a fourth item to the existing round-trip test. It is a copy of the startup item pointing at the same name in a "common" subfolder, neutralized right after the others, which in practice lands within the same second. The test should check that List returns four entries, newest first. It should also check that after restore each file holds its own distinct contents.